An image draw action reports the wrong bounds when a source region is set. It returns the source rectangle instead of where the image is actually drawn, which breaks invalidation and hit-testing. Separately, regenerating the opacity-adjusted cached bitmap leaks the previous bitmap's GDI resources.

Right now GetBounds returns _Rect only when _SrcRect is empty. Otherwise it returns _SrcRect. But the draw call uses _SrcRect to pick pixels from the image and _Rect as the destination, so the source region lives in image pixel coordinates, not surface coordinates. Anything that uses these bounds for layout or invalidation gets a rectangle that may sit at the image origin and carry the source's size. The comment even presents this as intended, but it isn't. I'll always return Rect.ConvertFrom(_Rect) and update the comment. A test should set a source region that differs from the target and check that the bounds equal the target.

The opacity path builds a new Bitmap b and assigns it to _CachedImage, overwriting any earlier cached bitmap without disposing it. Each opacity change then leaks a GDI bitmap. I'll dispose the old _CachedImage, if there is one, before replacing it. I still need to check that no caller holds onto the previously returned bitmap, since it becomes invalid once disposed. A test could switch opacity twice and confirm the first bitmap is disposed.